When a panel is assigned to a dialer in the dialer assignment grid and that panel has phone line monitoring disabled, the user is asked whether to enable it. Two things are wrong with that prompt. It names the wrong panel: it shows the panel that was previously in the cell, not the newly assigned one. And answering Yes does not turn monitoring on; it leaves it disabled. Users are being asked a confusing question, and then their answer is ignored. The prompt should name the panel being assigned, and Yes should enable phone line monitoring on that panel.

There are two places that assign a panel to a dialer cell: the loop that fills a column per row, and the single active-cell path. Both set the cell type to a `PanelCellType` backed by the `NetworkMember` table and store `_bytePanelID` as the value. Each then checks `PanelManager.currentPanel.IsPhoneLineDisabled(_bytePanelID)`. If monitoring is disabled, they show a Yes/No box built from `SKSS_ENABLEPHLINEMON`, with "%s" replaced by a panel name, and `SKSS_ENPHLINEMON` as the title. On Yes they call `SetPhoneLineMonitor(_bytePanelID, false)`.

The name comes from `strGetPanelName(byteOldPanelID)`. That is the panel being replaced, while the check and the action both apply to `_bytePanelID`. So the text and the effect refer to different panels. Also, passing `false` to `SetPhoneLineMonitor` after the user agrees to enable monitoring is backwards. The check already confirmed monitoring is off, so writing `false` changes nothing, or keeps it off. Given the dialog's meaning, the second argument is probably the enabled state, but I should confirm that against the method before flipping it.

The fix is the same in both places: pass `_bytePanelID` to `strGetPanelName` and call `SetPhoneLineMonitor(_bytePanelID, true)`. I am keeping the structure as it is. The `&&` short-circuit means the dialog only appears for panels whose monitoring is disabled, and I am not merging the two paths into a helper, because the goal is a narrow correction. I am leaving `byteOldPanelID` alone for whatever else uses it. In the loop path the prompt can appear once per row. That is existing behaviour and not part of this fix, but if several rows get the same disabled panel, the first Yes should enable it, and later rows should then skip the prompt, assuming `IsPhoneLineDisabled` reads the updated state.

A test should cover assigning a panel with monitoring disabled to a cell that previously held a different panel. It should check that the prompt text contains the new panel's name, not the old one. Answering Yes should leave `IsPhoneLineDisabled` false for the new panel, and answering No should leave it disabled. Both the per-row path and the active-cell path need this check. A panel whose monitoring is already enabled should produce no prompt.